The switch action lookup no longer matches the current schema names. The action-type enumeration for related CAIRS actions calls the "add a new/install" action Install, but the switch action search still refers to it by an older member name, so the code does not build against the updated schema. The lookup needs to use the current name and keep selecting exactly the same base and category-specific actions as before.

The switch action search filters on Switch_GUID and then branches on getBaseActions. For base data it keeps rows whose Cairs_Action equals the install-type action and whose SetCategory IS NULL. Otherwise it reads Set_Type from the model state through CByte into a category, keeps rows whose Cairs_Action is not that action (the "<>" filter), and requires SetCategory to equal the category. Both branches name the action as RelatedCairsAction.AddNewAction. Other DAOs are being moved to renamed schema members at the same time (Path_Number, Start_Path, Frame_Name), and this enumeration appears to expose the member as Install now, so the old reference has to go. The fix is to point both comparisons at Install. Changing only one branch would make the two Cairs_Action comparisons stop naming the same action.

The value is still sent as DbType.Int32 and compared against a stored number. Install must have the same integer value the old member had; otherwise the base query silently returns different rows. I still need to check that in the enumeration. I also need to search the project for any other use of AddNewAction. The CByte conversion of Set_Type and the null-category check stay as they are. A test should check that with getBaseActions true only install actions with a null SetCategory come back. With it false, only non-install actions for the given Set_Type category should come back.